Looking up a place by free-text address gives wrong or empty results when the address contains characters such as "&" or "#". For example, "Gate #4 & Tahrir Square, Cairo" should resolve to Egypt, but the text breaks the request to the map service. The lookup should also not fail when the service returns a match with no administrative districts. Any address a user types should produce a sensible place, or empty fields, rather than an error.

The URL template has its placeholders filled by plain string replacement. The address goes in raw, so "&" starts a new query parameter and "#" becomes a fragment, which cuts off the rest of the query, possibly including the subscription key. The service then sees a truncated address or a malformed request. I will run the address through Uri.EscapeDataString before inserting it. This encodes the reserved characters and spaces, and it works no matter where @address sits in the template. The longitude/latitude substitution can stay as it is, because numeric coordinates and a comma don't break a query. EscapeDataString throws on null, so I fall back to an empty string. This matters because callers such as the coordinate-only lookup probably pass no address.

In the response mapping, State and the single-district branch of City index adminDistricts[0] behind a null-conditional on the element only. If adminDistricts is null, that throws, and an empty list throws an out-of-range error. Using adminDistricts?.FirstOrDefault()?.name yields null in both cases. The Count > 1 branch already guards its own [1] access, so it can stay. A test should call Locate with empty coordinates and the address "Gate #4 & Tahrir Square, Cairo" and expect Country to be "Egypt". That fails if the address is not encoded.